The Quotes and Credits buttons never appear on the import window, so users can only reach the order import and company list and have no way to start quote or credit imports. Both buttons should be visible and clickable, laid out without overlapping the other controls.

In the designer code, buttonQuotes is configured at Location (314, 41) with Size (171, 60) and TabIndex 3, and buttonCredits is configured too. The form's control collection, though, only gets buttonOrders, buttonListCompanies and display. A configured control that is never added to Controls is never shown, which is why the buttons are missing. I could add them at runtime in the constructor, but the designer file is where every other control is added. Keeping it there means the designer still shows the real layout.

I add both buttons after buttonListCompanies and before display, so they sit above display in the z-order. I also move buttonQuotes to (328, 107). Once it is visible, its old spot probably clashes with one of the existing buttons, though I still need to check their bounds. I also need to check buttonCredits' position and confirm both Click handlers are wired up. A test should open ImportWindow and check that both buttons are present, visible and not overlapping each other or display.